The Financial Calendars plugin is out of step with the host it now runs in. It logs through the old logger calls, subscribes to feature-availability changes in the old style, and looks up its "Calendars" menu entry and picture resources the old way. On top of that, the calendars view opens without working grids: the economic calendar loads nothing and reports itself as always loading. I want the plugin to work with the host's current logging, feature-availability and menu conventions, and the calendars view to show, load and filter real calendar data again.

Today the plugin manager adds a "Calendars" toolbar item to the market data tab. It finds the "Calendars" main-menu entry with OfType<IToolbarItem>, adds a "Default calendar controls" item and a "Load calendars" child under it, and hooks two single-argument handlers to FeatureManager.FeatureAvailabilityChanged. Those handlers show each item only when args.AvailableUpdated && args.Available. Errors are logged with Core.Instance.Logger.Error, and OpenCalendarView logs through Core.Instance.LogDebug. It skips opening when _calendarView is already Opened. The icons come from Resources, which I now have to import from ValbeZa.FinancialCalendars.Properties.

The host side has probably moved on. I will switch to the (sender, args) event on Core.FeatureManager and read args.IsAvailable directly. I will log failures with Core.Log.InfoException(Name, ex), so each entry carries the plugin's name, and use Core.Log.Debug for the trace in OpenCalendarView. The menu lookup becomes OfType<ToolbarItem>, because the code then uses .Items on the result. I keep the existing structure of try/catch blocks and return values: the catch that returns null, and the one that calls OpenCalendarView before returning null. That keeps the change to these call sites and out of the control flow.

The grids themselves belong to the workspace and the economic calendar control. The workspace constructors need to build the loaders and set Opened = true in OnLoad, otherwise the Opened guard in OpenCalendarView never stops a second view. The economic control needs a real LoadData, CancelLoading, IsLoading and country filtering. Its service host should come from configuration with a local default.

Some edges need care. calendarFeature comes from FirstOrDefault, so if no "Calendars" entry exists, the Items.Add call throws. That lands in the catch and is only logged, so the second toolbar item is never added. Neither handler checks which feature changed, so any availability event toggles both items; that probably deserves a look. Dropping the AvailableUpdated condition means visibility now follows IsAvailable alone. A test should pin down several things. Both toolbar items become visible and hidden as availability events arrive. OpenCalendarView does not open a second view once the first has loaded. Exceptions in the manager end up in Core.Log under the plugin's Name rather than escaping.